The player controller's state fields are hard to follow. The jump force is called `jp`, the normalized movement input is called `nor` (with a temporary `nor2`), and the crouch logic depends on `isCrouch`, `isCrouch2`, `isCrouch3` and `isup`. Nothing in those names says what each flag means. Anyone changing crouching, sprinting or camera bob has to trace every assignment to work out which flag means "key held", "fully down" or "rising".

I want these fields renamed so the names describe what they hold. Gameplay must stay exactly the same, and the comments should match the new names.

Right now, Update sets three flags when LeftControl goes down: `isup` to false, and `isCrouch` and `isCrouch2` to true. Releasing the key reverses all three. `isCrouch2` gates the Shift sprint changes, Walk's choice between `MoveSpeed` and the fixed 0.8, and CamShake's outer branch. `isCrouch3` is only set inside Crouch. It becomes true once the view reaches the DownCam marker and false once it reaches UpCam. CamShake uses it to choose the standing or crouched bob. `isup` drives the upward camera movement until the view arrives. So the three numbered names stand for "key is held", "camera has finished lowering" and "currently rising", and none of that shows in the names.

I'll rename `isCrouch2` to `isCrouchHeld`, `isCrouch3` to `isCrouched` and `isup` to `isStandingUp`. `isCrouch` keeps its name. It is the "start lowering" trigger that Crouch clears on arrival, and giving it a new name too would widen the edit without making things much clearer. The jump force `jp` becomes `jumpPower`. The movement vector `nor` becomes `moveInput`, and the local `nor2` in Update becomes `input`. `moveInput` keeps its Vector3 type even though it is filled from a normalized Vector2. Walk only reads `.x` and `.y`, so changing the type would be a separate decision and is not part of this cleanup.

The alternative the code invites is to merge the crouch flags into one state value. That would clarify things more. But it would also change how CamShake, Walk, the Shift checks and Crouch interact, and the timing between "key released" and "camera arrived" is subtle. A pure rename keeps every condition and assignment in place, so the only risk is a missed reference, and the compiler catches that. Anything structural can come later on top of readable names.

The main thing I need to check is serialization. All of these fields are private and carry no attribute that exposes them to the inspector, so renaming them should not drop any values stored in scenes or prefabs. `jumpPower` keeps its 3.0f initializer. The new local name `input` differs from Unity's `Input` class only by case. It compiles, but I'll read that method carefully to make sure every `Input.GetAxis` call still points at the class. The comments need updating too: the note above the Ctrl handling mentions `isCrouch2`, and Crouch's summary mentions `isCrouch3`. The Korean trailing comments can stay as they are.

This belongs to a wider naming pass. Other scripts are getting the same treatment at the same time, for example `snail` and `turmTime` in the monster AI, the light flicker timers, and the `Inventorys.instence` singleton accessor that QuickSlot reads. These fields in this controller are private, so probably nothing outside the class refers to them. I'll still search the project to confirm before building.

For verification, the goal is identical behavior. Jumping should still apply the same upward impulse. Holding Ctrl should still lower the view to DownCam and resize the body collider to the crouched box. Releasing it should still raise the view to UpCam and restore the standing collider. Shift should still have no effect while Ctrl is held, crouched walking should still use the fixed 0.8 speed, and CamShake should still switch to the crouched bob only after the camera has fully lowered. A playtest covering crouch, stand, sprint and jump, plus a clean compile, should be enough to pin this down.